Upgrading the click-damage bonus on a crafted item does not survive a restart. The level goes up in the session, but after reloading it is back to where it was. The upgrade should persist, so that spent points are not lost.

When the upgrade fires, the code increments Bonus[4] on Craft_Control.Selected_Craft_Item. It then writes to ObscuredPrefs under a key made only of ItemCraft_Type and ItemCraft_Rank, and the value it writes is Bonus[0], not Bonus[4]. So the new level is never stored. The existing comment says as much. Worse, the write may overwrite whatever that type-rank key holds, which probably belongs to the base bonus.

I plan to store Bonus[4] under the key Awake loads it from. I take that key to be "bonus_4_" plus type, "_" and rank. I still need to confirm in Awake that the prefix and separator match character for character. I also want to check whether other code reads the bare type-rank key, in case it relied on this write. A test should upgrade once, reload, and expect Bonus[4] to be the incremented value while Bonus[0] stays unchanged. The Stat_Bonus_Click step of 526.0 stays as it is.